In FightArenaVersus, the private static Show helper names its label parameters `name` and `weight`, unlike its `recordLabel` parameter, and `name` is easy to mix up with the fighter's name string. Give the parameters consistent, clearly label-typed names so the helper reads unambiguously. Behaviour must not change.

Show takes a ParticipantData, a record string, three UILabels and a UITexture. It writes the fighter's first and last name to one label, the record to another, the weight plus " kg" to the third, and sets the portrait from IconManager's FighterFace icon. Two of the label parameters are called `name` and `weight`. Next to `fighter.FirstName` and `fighter.Weight` those read like data values, not widgets. The third label is already `recordLabel`, so the names are also inconsistent.

I'll rename the two parameters to `nameLabel` and `weightLabel` to match `recordLabel`, and update the two assignments in the body. The method is private and its call sites pass arguments by position, so nothing else changes. Callers passing named arguments would break, but Show is private and the callers here are positional. This is a pure rename with identical output, so existing behaviour is the thing to check: the same text and textures on both sides of the versus screen.